When a declaration sheet or its appendix has no data rows, loading or formatting it fails. The code that builds the currency-format cell range strips the trailing "###" separator unconditionally, so an empty range causes an ArgumentOutOfRangeException, which gets logged and rethrown. Empty tables should be accepted quietly: no format is applied and processing goes on normally.

Today the code builds formatRange by appending a cell reference plus "###" for each row, then calls formatRange.Substring(0, formatRange.Length - 3) to drop the last separator and passes the result to GeneralFunctions.changFormatCell. When RowsValues is empty, formatRange stays "" and the call becomes Substring(0, -3), which throws. The catch logs and rethrows, so a sheet with zero rows breaks the whole operation. The appendix block that builds "AB_" references from rowStart_Bang1 has the same flaw.

I plan to guard both spots with formatRange.Length > 0 and to run both the trim and the changFormatCell call inside that guard. With nothing to format, skipping the format call makes sense, and it also keeps an empty range string from reaching changFormatCell, whose handling of "" would need a look. I could instead trim with a check on EndsWith("###") or build the range with String.Join, but the guard is the smallest change and leaves the current string format intact. The comment about the trailing separator needs updating so it no longer describes the exception. The later "Mục I" block resets formatRange and probably has the same pattern, so it should be checked. A test should load a sheet and an appendix with no rows and expect no exception and no format call. It should also confirm that a single row still yields a range with no trailing "###".